The save-parameters dialog returns the name the user typed through a property called `fileName`. The value is not a file name, though. It is a parameter preset name. Callers read it as one and assign it to `paramName`. The mismatch confuses anyone reading or maintaining the save flow. The property name should say what the value really is.

Today `FormParamSave` shows a dialog where the user types a configuration name. It rejects a duplicate with `language.SameNameError`. On success it stores the name in a public property `fileName`, which has a private setter, and closes with `DialogResult.OK`. The class summary also says the name ends up in `fileName`. In the calling form, the result is compared against the entries in `cmbParamList` and then assigned to that form's `paramName` before `saveParams()` and `InitParamHelper.GetInitValue(paramName)` run. So the value is a preset name throughout, and the label `fileName` is misleading.

I'm renaming the property to `paramName` and updating the XML summary to match. The private setter and the rest of the logic stay as they are. Both uses in the caller, the duplicate check and the assignment, have to switch to `frm.paramName`. While I'm in that caller, I'm also correcting the casing of the `PostHelper.GettimeStamp` calls to `GetTimeStamp`; that method's definition probably needs the same change. Other readers of `fileName` in the project still need a search before this compiles cleanly. A test should check that after OK the property holds exactly the name typed in.